The primitive manager no longer lines up with the rest of the project. Its debug-key guard still refers to the old build-type enum, and two primitive names it uses have been renamed. Shape recognition is also inconsistent: the first checks read the tile descriptions, but everything after the thorn check still reads the raw tiles. Every catalogue shape should be recognised from the same tile descriptions, however a player ordered, turned or flipped the tiles. Debug keys must stay off in final builds. The class needs to compile again so that the recognition tests can run.

Right now `Update` turns the F1 debug keys on whenever `GeneratedBuildData.instance.type` is not `GeneratedBuildData.BUILD_TYPE.PROD`. Build data now uses the `BuildMode` enum. The tests expect blank build data to report `BuildMode.release`, so the guard has to compare against `BuildMode.final` to keep its meaning: debug keys are available in every build except the shipping one. Release, and the blank fallback, still count as non-final, so the keys stay on there. That matches the comment above the guard.

The identification chain is the larger problem. Everything up to `IsThorn` receives `tileInfos`, but from `IsHexAntiprism` down to `IsDoorstop` the detectors receive `tiles`. The detector set that goes with this class now declares each `Is*` method as taking `List<TileInfo01>` and matching it against a table. So the `tiles` calls no longer fit the signatures, and recognition would work from two different inputs depending on how far down the chain a shape sits. I'll pass `tileInfos` everywhere. I won't add overloads that take raw tiles, because those would keep a second recognition path alive that the tests don't cover.

I'll keep the order of the else-if chain exactly as it is. The first match wins, and some catalogue shapes are close relatives, for example the plain, tall and prism variants of the bipyramids. Moving a check could change which primitive a borderline tile set resolves to, now that matching allows an angle tolerance. Tile sets that pass no check should fall through unchanged to whatever follows the chain.

The primitive enum now calls the two hedra `LESLIE_HEDRON` and `BURKE_HEDRON`. I'll update both the assignment in the chain and the `case` labels in the creation switch. The method names `IsVellatraHedron`, `CreateVellatraHedron`, `IsLormetorHedron` and `CreateLormetorHedron` stay as they are, since renaming them would ripple into the detector file and elsewhere for no gain in behaviour. One thing still needs a look: this file uses ProtoBuf, so primitive values may be serialised. I need to confirm that the renamed members keep their numeric values, so that saved shapes still load. I also want to make sure no other file still refers to the old enum names.

The `MySerializer` using looks unused here. It probably goes away with the rest of this cleanup, but I'll check that nothing else in the file depends on it before removing it. `MyClassLibrary`, ProtoBuf and `MyExtensions` stay.

For tests, the catalogue tests are the real check. A cube given with its tiles out of order and each one rotated must come back as a cube. A tri-dipyramid whose alternate tiles are flipped, so their angles read 360 minus the catalogue value, must still come back as a tri-dipyramid. A shuffled octahedron must still come back as an octahedron. I'd also like at least one shape from the former `tiles` part of the chain to resolve through `tileInfos`, to prove the wiring rather than just the tables. On the build side, blank build data should report release with an error logged, and a stored asset should be returned as is. Together with the `final` comparison, that keeps debug keys on in editor and test runs and off only in final builds.